When a user without the Modify right cancels a factory order, the refusal does not come as a single prompt: an extra dialog has to be dismissed as well. A user who lacks the right should see the Modify refusal once, with nothing before or after it, and the order should stay untouched.

Right now the test clicks nbiCancel, then answers two dialogs with "OK", "OK". It expects the single reported message to mention "Modify", and it checks that the order header still starts with "FO-2|P-1|admin|2|". So a user without Modify rights goes through two prompts before being turned away. The likely cause is that the form asks something first, probably a cancel confirmation, and only checks the right afterwards. That makes the user approve an action they cannot perform. I want the rights check to run first, so the refusal is the only dialog.

I'll update the cancel handler so the Modify check comes before any other prompt. Then the test should answer only one "OK". It should still require exactly one message containing "Modify" and an unchanged header. After that it restores the right through SM_USER_RIGHTS so the later steps can cancel normally. Cancelling with the right is a separate case and keeps whatever prompts it has today.